The level editor's save does nothing. A level saved under a new name, or a level deleted, is gone the next time the player starts. Saved levels should persist across restarts. Tests should check this without modifying the project's real data files.

SaveLevelsFile in LoadSaveLevels has an empty body, so edits in the level library live only in memory. I will make it serialise levels to JSON and write that to Application.dataPath plus /Resources/Games/InsAndOuts/InsAndOutsLevels.json. I will also rebuild levelsFile from the written text so it matches the file. Reading back through Resources means a test has to point Resources.Load at what the editor just wrote, not at the original data. Otherwise a restart within the test would not see the save, and a test run would overwrite the shipped levels file.

In EngineTest I will give tests a way to copy every file under EngineLoop.ResourcesPath into a Resources folder inside the test's data path, keeping the relative layout, and then redirect ResourcesPath there. Dispose must reset ResourcesPath to null so the redirect does not leak into the next test. The new test will save a level as "My Level", delete "Level 2", reopen the library, and check the new name, the missing level and a child count of 30. A second test will check that a duplicate name is refused.